The DormeNex quote reads consolidation, job id and extra days from the raw, untyped "params" object. The JLCPCB quote needs readers for the same fields. Those readers need a clear, typed input per fab so that calls to them cannot be confused with each other. Both fabs' quotes must keep sending the same consolidation and job id and computing the same lead times, and the new fab tests must pass.

Right now the quote pulls `deserializedInput["params"]` into a dynamic `InputParams`. It hands that by ref to `ReadConsolidation`, `ReadJobId` and, inside the per-ship-option loop, `ReadExtraDays`. Because the argument is dynamic, those calls are bound at runtime. Once JLCPCB and DormeNex each have their own readers for the same fields, the compiler cannot tell which one is meant. A failure would probably surface only at runtime. I want each fab's params wrapped in its own small class, `PricingRequest` for JLCPCB and `PricingInput` for DormeNex, each holding the dynamic object. The reader signatures then pick the right method at compile time. I prefer this to renaming the readers per fab, because the wrapper also documents which JSON the quote reads.

Here I build one `PricingInput` right after taking `InputParams`. I pass it to all three readers, including the `ReadExtraDays` call in the result loop, so the same instance is used throughout. `DormeNexBoardData` and `ReadParams` still take the raw `InputParams`, since they are not part of this overload question. The reader definitions must change to take `ref PricingInput` and read through `.InputParams`. The JLCPCB client probably needs the matching change to `PricingRequest`, which still needs a look. A test should pin down three things: consolidation 1.0 still posts as "1.0", an empty job id passes through, and `FabLeadTime` equals the decoded lead time plus ExtraDays, still clamped to at least one day.